A new gear option table class is arriving in another namespace with the same name as the existing global static GearOptionTable. After that, the gear option UI labels, which show option name, min–max value and detail text, should build and show exactly what they show today.

This refresh method in Champion.UI.Gear calls the static helpers GetOptionName, GetOptionValueString (once each for valueMin and valueMax) and GetOptionDetailDesc on an unqualified GearOptionTable. Today that name can only mean the global static class. The new Marlboro.GameItem table shares the name. Depending on the using directives in these files, plain GearOptionTable could then resolve to it or be ambiguous. Its methods have other shapes, for example an instance GetOptionName that takes only the type and no param. So the call either fails to compile or, worse, binds to something other than intended.

I could rename one of the two classes. But the global one is used in many places and the new one matches the Marlboro naming, so I qualify the calls with global:: instead. The same fix is needed in the sibling gear UI files (the rarity icon, single-value labels and FindOption in GetGroupType), and any other file that sees both types probably needs a look too. The null checks on each label stay as they are. A test should confirm the UI compiles and the labels show the same name, range and detail strings as before.